The three server directory helpers, which create, remove and rename a directory on the server, all name their local argument list "paylaod", a misspelling of "payload". It is a small thing, but it makes the code harder to search, looks careless, and invites copy-paste of the typo into new helpers. The misspelling should be fixed in all three so the helpers read cleanly and consistently. Nothing else should change: the commands sent to the server, their arguments and their order must stay exactly as they are.

Each of CreateDirectoryFromServer, RemoveDirectoryFromServer and RenameDirectoryFromServer builds a local List<string> called paylaod. It fills the list with arguments, joins them with "%\t", and prefixes the command name (MKDIR, RMDIR or RENAME). The result goes to SrvComm.SendCommand with DbName.Mde and "%CLIENTCOMMAND". The misspelled name is purely local to each method, so the fix is a rename inside each method body and nothing more.

I only rename. I could also fold the pattern into a shared helper, or replace the list with a direct string.Join over an array, since the three methods are nearly identical. That would widen a cosmetic fix into a behavioural one, so I leave it for another time. Because the variable is method-local, nothing outside these methods can refer to it, and no other files need touching. I should still search the rest of the project for the same misspelling in case other helpers copied it.

The thing that must not move is the wire format. For MKDIR the argument is just the path. For RMDIR the order is an optional "/S" when recursive is true, then "/Q" always, then the path. For RENAME it is the path followed by newName. A test that mocks or captures the SendCommand arguments can pin those exact strings, including the recursive and non-recursive RMDIR cases. Such a test would show the rename changed nothing observable.